When a new budget is added from the budget list, it is not linked to the project currently selected in the list's parent selector, so users have to fix the link afterwards. Also, clicking Edit on a budget detail opens the editor in delete mode, so the user cannot edit the detail. Both should behave as expected.

In ucEdit_Budget, the constructor takes only the data source and an optional BudgetId. When BudgetId is null the control builds a bare new BudgetDto, so nothing links the new budget to a project. The list control's bt_Add_Click knows the selection in slke_parent, but it cannot pass it in. I will add an optional projectId parameter, kept last and defaulting to null, so existing calls still compile. I will store it in the control and seed ProjectId on the new BudgetDto. I am not changing how an existing budget is loaded. A null project still gives an unlinked budget, which is fine. The caller passes slke_parent.EditValue, so I still need to check how that value becomes a Guid? at the call site.

Separately, the budget-detail edit branch fetches the detail and then sets uc.Mode to ActionTypeEnum.Delete, which is plainly wrong. It should be ActionTypeEnum.Edit. Another control has the same kind of mix-up between Edit and Details, and it gets fixed alongside. A test should check two things. First, adding with a selected project produces a budget whose ProjectId equals that project. Second, the Edit button opens the detail editor in Edit mode.